The DCMA check code in the SPA tools carries a lot of noise. It pulls in WPF, drawing, threading and registry namespaces it never uses. It has redundant boolean forms such as `x > 0 ? true : false` and `flag != false`, doubled parentheses around conditions, and a dummy-task block whose names (`task2`, `d2`) say nothing about what they hold. Please tidy this up so the file is easier to read and review, with no change in behaviour. The scores, the flagged task lists, and the temporary dummy task used to work out CPLI must all come out the same as before.

The file is a DCMA-style schedule check. It walks the project's tasks and sorts them into dictionaries such as haveLeadTasks, haveLagTasks, invalidActualDatesTasks, missedTasks and traditionalBEITasks. After that it computes a CPLI score. To do so it adds a temporary "SPA DUMMY TASK" constrained to start no earlier than the status date. It sizes that task's duration, trims the duration back until its EarlyFinish no longer passes finishMax, reads off the length, and deletes the task. The logic works. The problem is readability, and that is all I want to fix.

The using block imports System.Windows.Controls, System.Windows, System.Drawing, System.Windows.Documents, System.Windows.Threading and Microsoft.Win32. Nothing I can see here uses them, so they probably survive from copied code. I'll remove them. There is one risk. Some unqualified name might resolve through one of them, or removing them might change which `Task` is picked up. System.Windows.Threading has no `Task` type, but I should still build and confirm that `Task` binds to the MSProject interop type as it does now. If a later ambiguity or missing-type error shows up, that tells me one of these was in use after all.

The boolean cleanups are mechanical and keep behaviour. `currentTaskLeadCount > 0 ? true : false` is the same as `currentTaskLeadCount > 0`, and the lag count is the same case. `flagIncomplete != false && flagInvalidActualStart != false` becomes the plain conjunction, because both are bool (flagInvalidActualStart is declared bool just above, and flagIncomplete is used the same way). If either were a nullable bool, `!= false` would treat null as true and the bare form would not compile. I'll check its declaration, and the compiler will catch that case anyway. The extra parentheses around `!flagIsSummary`, the predecessor/successor length test and `flagBaseline && !flagNonLateTask` go too. `||` and `&&` sit at the same levels as before, so the grouping does not change.

In the CPLI block I rename `task2` to `dummyTask` and `d2` to `dummyDuration`. The names then say what they are: the throwaway task, and its duration in minutes (days times 60 times HoursPerDay when total slack is zero, otherwise total slack plus 60 times HoursPerDay). `finishMax - statusDate` is already a TimeSpan when both are DateTime, so the `(TimeSpan)` cast adds nothing and I drop it. I keep the `(DateTime)` cast on EarlyFinish, because the interop returns object there. I considered pulling the dummy-task logic into a helper method. That moves more code than a tidy-up should and makes review harder, so I am only renaming in place. I also leave the arithmetic alone, including the `(int)` truncation and the float division for cpliScore. Changing any of it would change results.

Some edge cases need care. The loop that trims dummyDuration while EarlyFinish passes finishMax must still run against the renamed task. The Delete call must still target the same object, or a stray dummy task would be left in the user's project. cpliFloat, cpliLength and cpliScore must be assigned from the same values as before. The `statusDate > finishMax` branch and the else branch stay as they are.

A test should pin down behaviour on a fixed sample project. It should check that the lead and lag dictionaries, invalidActualDatesTasks, the slack-based lists and traditionalBEITasks hold the same UniqueIDs as now. It should check that cpliScore, cpliLength and cpliFloat are unchanged. It should also confirm that no "SPA DUMMY TASK" is left in project.Tasks after the run.